When I check rooms in the room book review that fall outside the chosen scope, for example a Level 2 room while the scope is Level 1, running the autopilot makes no sheet for them. The run quietly drops rooms I explicitly reviewed. Every checked room should get its sheet. The rooms inside the scope should keep the sheet numbers the preview showed. The out-of-scope rooms should be numbered after them, so no previewed number moves or collides. With Office 101 and Store 201 both checked, I expect RB-101 and RB-102.

The run builds sheet plans with `RoomBookRules.BuildPreviewPlansWithExistingSheets` over `candidates`, using the user's `opts` and the existing sheet numbers and names. It then keeps only the plans whose RoomId matches a reviewed room. `candidates` follows the scope, so a reviewed room the scope leaves out never gets a plan, and the filter can't bring it back. The comment claims the plans cover "all candidates", which hides that they are scope-bound.

I don't want to widen the first pass to every room. That would renumber the in-scope rooms and break the promise that the run matches the preview. So I keep the scoped pass exactly as it is. Then I add every number it hands out to the taken set, including numbers for rooms the user unchecked. After that I plan the reviewed rooms that have no scoped plan in a second pass. That pass uses a copy of the options with Scope set to "all_rooms", so the scope filter doesn't drop them again. I make the copy by round-tripping through `OptionsToDictionary`/`OptionsFromDictionary` so the caller's `opts` stays unchanged. The combined list is the kept scoped plans followed by the extra ones.

Rooms already covered by the scoped pass are excluded from the second pass, so no room gets two plans. A test should use two levels, scope by Level 1, check both rooms, and assert the sheets come out as RB-101 and RB-102. The test class probably needs the temp config-home fixture so the saved options don't leak between tests.